The debug popup's "test local notif" button no longer compiles. It passes a repeat-interval value that the notification plugin's eNotificationRepeatInterval enum no longer has. The button should schedule the same one-off test notification, 30 seconds out with no repeat, using the enum's current name for "no repeat".

Today the click handler in PopupDebug2 logs through DebugExt.Log. It then calls LocalNotificationManager's AddNotif through Singleton, passing 30, a title, eNotificationRepeatInterval.REPEAT_NONE, and empty strings and zero for the extra fields. The plugin's enum now names its no-repeat member NONE, so REPEAT_NONE does not resolve. The fix is to swap in NONE and keep every other argument as it is, so the test stays a single notification with no repeat. I don't want to pick some other member that only approximates "none", or cast an integer. Relying on the underlying value would quietly break if the enum's order changes.

Other call sites of AddNotif, and probably LocalNotificationManager itself, may still name REPEAT_NONE and need a look. The same goes for code mapping the enum into plugin calls. A build check is the real test: the project should compile, and tapping the button should schedule one notification that does not recur.